Several gameplay scripts use meaningless placeholder locals: `val` in the archer enemy's movement and in the blood-spawning and joystick code, a throwaway `num` for the attack-sound coin flip, and a `_temp` pair in the horse-mount code. Readers cannot tell what these values mean. The names should say what each value is, and the behaviour of movement, sounds, blood effects and mounting must stay exactly the same.

In ArcherEnemyAI the walk branch puts `_me.TransformDirection(0f, 0f, localSpeed)` into a local named `val`. That value is a world-space forward step, which is scaled by `Time.deltaTime` before being passed to `MovePosition`. I'll rename it `step` so the existing comment and the variable agree. `ZombieHitPlayer` stores `Random.Range(0, 2)` in `num` and only compares it once. Inlining the call into the `if` reads more directly. The int overload still gives 0 or 1, so each clip is still picked about half the time. I considered naming the value instead, but a single-use coin flip doesn't need a name.

The same kind of naming runs through other scripts. The joystick rotation vector becomes `turn`. The instantiated blood object in both projectile scripts becomes `blood`. In HorseSetting, `_temp`/`_tempPos` collapse into one `riderPosition`, whose x gets incremented by 1. That is the same +1 offset as before, computed from the same position read. None of these rename anything public or serialized, so inspector bindings and `Invoke` strings are untouched. There is no logic change to test. The things to check are that the project compiles and that a quick play-through still moves, spawns and destroys blood, mounts the horse and plays attack sounds as before.